The profile name entry screen in the menu code hard-codes the name length limit (8) and the font height (28) as bare numbers in several places, and uses vague local names such as "component" and "value". That makes the code hard to read and easy to break: if the limit or font size changes, some spots would be missed. Please tidy this area so that the limits come from one named value each and locals say what they hold. Behaviour must not change: default names, validation, duplicate checks, error text and the tap area must work exactly as now.

The name entry code handles the eight-character cap in three places. The start-up path truncates the localized default name with Mathf.Min(8, ...) and does the same again when it sets lastName. Validate strips everything outside a-z, A-Z and 0-9, then reverts to lastName when the result is longer than 8. Separately, the BoxCollider for the name tap area is centred at namePosition plus Vector3.down * 28f / 2f, and 28 is the font height. None of these numbers is tied to the others, so the cap could change in Validate but not in the truncation, and then the default name would fail its own check.

I want each of these places to use a named value: maxLength for the cap and FontSize for the collider offset. I expect both are already declared in this class next to the other entry settings, but I still need to confirm that. If they are missing, or if their values are not 8 and 28, this stops being a pure cleanup and the behaviour changes. I am keeping the arithmetic the same, so the collider stays half a font height below the name and the Substring bounds are still clamped by the string length. Short default names, including ones shorter than the cap, keep working.

At the same stage I am renaming the unclear locals. The label fetched in the name update path becomes nameLabel, the one in SetError becomes errorLabel, and the foreach variable over SaveGameGlobals.Instance.Profiles.Values becomes profile. I chose the foreach rename on purpose. The name update block assigns from a value that is probably a property setter's implicit parameter, so a loop variable also called value makes the duplicate check confusing to read. Before renaming to profile, I have to make sure the enclosing method has no other local or parameter with that name. GetProfileLocale takes a parameter called profile, but it is a different method, so there is no clash there. I am also folding the temporary string in GetProfileLocale into the return statement. The string.Format call with profile + 1 and the passed-through fontSize stay the same.

The nearby comments still mention 28 / 2 = 14 and "cut to 8 characters". They stay correct only as long as the named values keep those numbers, so they are worth watching if either value changes later. The duplicate check keeps comparing lowercased names, and the note that a filtered name can never contain '_' still holds.

A test should fix the behaviour in place. Entering the state with a default pattern longer than the cap should give an eight-character Name and a matching lastName. A filtered input longer than the cap should revert to lastName. A name equal to an existing profile name in a different case should set ERROR_DUPLICATE_NAME through SetError, and the error label should get the localized text and font size. The collider centre should be 14 units below namePosition.